The shop list manager no longer builds: both of its network error handlers still store the result of `Popup.ShowUpFader` in a `Popup.tPopupFaderData`, which the popup code no longer provides. The error popups must keep working as before: the request queue stays blocked until the player presses OK, and then it continues.

Two response handlers in cNetShopListManager branch on `res.is_global_error`. On a global error they call `next_step_callback(0)` right away. Otherwise they show a fader popup with `DataString.GetNetErrMsg(res)` and hook `clickOk` so that `next_step_callback(0)` runs only after OK is pressed. Both handlers type the local as `Popup.tPopupFaderData`. That type is gone, and `ShowUpFader` probably returns the `Popup` itself now. Because the handlers depend on that old type, the file stops compiling.

The smallest fix is to declare both locals as `Popup` and leave the delegate wiring alone. I could use `var`, but an explicit type matches the surrounding code, and the compiler then checks that `clickOk` is reachable on `Popup`. I still need to confirm where `clickOk` lives, probably on `PopupBase`, and that it is still a settable delegate. It should also still fire once on OK.

A test should pin down two behaviours. First, a non-global error shows exactly one popup and does not advance the queue until OK is pressed. Second, after OK the callback runs once with 0.